Monthly document numbers for exit-input records are generated from the previous code in the same month. When that previous code ends in "R", the next sequence number comes out wrong. Codes that end in "R" should be ignored when finding the last number, so new codes continue the normal sequence. The same applies to the other stock document types.

To build the next serial for a Stock_ExitInput record, the code takes the latest Code from the same year and month of InputDate with a smaller ExitInputID, ordered by ExitInputID descending. It then probably parses a serial out of that code. Some codes end in "R", probably a marker for a special or reversing document. When such a code is the latest one, it either breaks the parsing or throws the sequence off. The simple fix is to leave those codes out of the lookup by adding "Code not like '%R'" to the WHERE clause. That keeps the numbering logic as it is and avoids trimming a suffix in C#, which would also depend on how "R" codes are numbered.

The same query pattern appears for Stock_Check, Stock_Exchange, Stock_ExitOutput, Stock_Input and Stock_Output, so each needs the same filter to stay consistent. Tests should cover three cases. When the latest same-month row has an "R" code, the next code must follow the latest row without the "R". When only "R" rows exist in the month, the result should match an empty month. When there are no "R" codes, the result must not change.